Across the plugin's sketch, furniture and wall-opening sources, many files carry using directives that nothing in them refers to anymore. Several point at chair and stool namespaces. The clutter produces analyzer warnings and suggests dependencies that do not exist. Clean them out without changing behaviour.

This file imports the Chair render-object namespace, Peldatro.Plugin.Graphics.Interfaces.Extensions, and the chair input DTO namespace under Implement.Input.Furniture.Chair. As far as I can tell the command body uses none of them. It probably relies only on the furniture input DTOs, the graphics interfaces and extensions, the sketch render objects and Rhino types. These leftovers likely come from when the chair logic lived closer to this command. They add noise, and they tie the file to namespaces it has no real dependency on. I'm taking the imports out rather than suppressing the IDE warnings, because suppression would hide the false coupling instead of removing it.

The risk is an extension method or type that resolves only through one of these namespaces. The Graphics.Interfaces.Extensions import deserves the closest look, and a build will catch any miss. The same cleanup applies across the other sketch, furniture and opening files. No test has to change. A successful compile with behaviour unchanged is the check.